The result banner box stores a game's outcome as raw numbers: 1 for a win, 0 for a draw and -1 for a loss. These numbers are scattered through its toggle, sync and setter methods. The meaning should come from the result slip's named outcome values, so the banner and the slip cannot quietly drift apart.

Right now ResultBannerBox compares winStatus against 1 and 0 in both ToggleWinStatus and SyncStatus. Win, Draw and Loss then assign 1, 0 and -1. The colors already come from ResultSlip (WIN_COLOR, DRAW_COLOR, LOSS_COLOR), but the status codes are bare literals. Other apps are getting the same cleanup: the Scoresheet's OpenApp calls now use App.APP values and the Quizzer uses STATUS_ constants. So I'll refer to the codes as ResultSlip.WIN, ResultSlip.DRAW and ResultSlip.LOSS. I'm not adding a local enum, because the slip already owns the outcome colors and should own the codes too.

Behavior has to stay the same. Any value that is neither WIN nor DRAW still falls through to Loss in SyncStatus, as the summary comment says. The toggle still cycles win to draw, draw to loss, and anything else to win. This only holds if the ResultSlip constants are exactly 1, 0 and -1, and I need to check that they exist with those values, since saved or serialized winStatus values probably depend on them. A test should pin down the toggle cycle, the text and color each setter applies, and that an out-of-range value shows as a loss.